When the control is disposed, its progress timer keeps living and can go on ticking. Also, if the location lookup fails during a statistics refresh, the labels show the new counts while the pie chart stays stale. Both should be fixed so the control cleans up fully and shows consistent data.

Dispose currently disposes only `components`. The progress timer is not registered there, so nothing stops or releases it, and a tick after disposal could touch a dead control. I dispose `progressTimer` directly inside the disposing branch, next to the components cleanup. Adding the timer to `components` is the other route, but that depends on how the designer code creates it, so I keep the change local. I still need to check that `progressTimer` is always created before Dispose can run. If it can be null, the call needs a guard.

In the statistics refresh, `setLocation()` runs after the three labels are set but before the pie update. If it throws, the catch block skips the pie, so it keeps old values or the wrong visibility. Calling it last keeps the pie in step with the labels. The pie rule stays the same: it is shown only when at least one count is above zero and hidden otherwise. A test should make `setLocation` fail and check that the pie still matches the labels. A second test should dispose the control and check that the timer no longer ticks.